Saving or loading a form layout can leave the file handle open whenever an exception occurs partway through. The file then stays locked until the process exits. Loading also has two state bugs. A form that was transparent stays transparent after a non-transparent layout is loaded. Checkbox components advance the index counter twice. Saves and loads should always release the file and restore state faithfully.

The save path builds a BinaryWriter over a FileStream and wraps it in TaxFormBinaryWriterReader. It calls SaveIt, then Flush and Close. If SaveIt throws, Close never runs and the handle leaks. The file stays locked, and the backup file is probably left behind. The load path has the same problem: br.Close() only runs when reading gets all the way through. I'll put the write-and-flush in a try block with Close in a finally. For the load, I'll wrap everything from reading "Version" onward in a try and close br in a finally. That keeps the early-exit cases covered without reshaping how the reads themselves work. A using block would also do it, but I'm not sure the wrapper type is disposable, so try/finally is the safer choice here.

The load also sets isTransparent to true when isFed equals "B" but never resets it. A form loaded after a transparent one keeps that flag, so I'll assign it directly from the comparison. In the component switch, case 6 calls AddPmtvToParent(chkB, nextIndex++). The other cases probably advance nextIndex somewhere else, so the checkbox consumes an extra slot and shifts every later index. I should still check how nextIndex is incremented after the switch. Tests should cover a save that throws mid-write leaving the file deletable afterward, and reloading a non-"B" layout clearing transparency. They should also confirm that component indices stay contiguous when a checkbox sits between other components.